The special offer rotation skips an offer: after showing offer 1 of 4, it looks at 3, 0, 1 instead of 2, 3, 0. Offer text is also inverted: an offer with its own text shows per-item texts, and one without shows nothing. Both should work as expected.

GetNextAvailableData increments preIndex on entry. The search loop then starts one past that, so it really begins at preIndex + 2, which matches the old summary. With preIndex -1 the first slot checked is 1, and offer 0 is never picked first. The summary describes this as intended, but the skip is the bug. I'll drop the early increment and rewrite the summary so it states the search starts at preIndex + 1. With 4 offers and preIndex 1 that gives 2, 3, 0, and with -1 it gives 0, 1, 2. The null results for no match and for fewer than two offers stay as they are.

In the text builder the null check on offer.unLockItem.info is inverted. Non-null info falls into the per-item loop, and null info adds a null entry. I'll swap the branches so present info is used alone and the per-item texts are the fallback. Tests should pin the wrap order for preIndex -1 and the last index, plus both text cases.